Our logger's severity values are inconsistent across the codebase. Some call sites write with CoLogger.Severity.INFO, others with Information, and the debug level appears as DEBUG, Debug or Verbose depending on the file. The result is hard to read and easy to get wrong: filtering and IsLogged checks only make sense if everyone uses the same names for the same levels. Please move all call sites to one canonical set of names, Information for informational output and Verbose for debug-level output. What gets logged at each level must not change. While touching these files, drop using directives that are no longer needed.

In this model file, the code that builds the list of planning object input variables logs at CoLogger.Severity.INFO in four places. It writes a header line, then one line per processor variable with its technical name and processing priority. After sorting inputVarsList with IVariableProcessingPriorityComparer, it checks CoLogger.IsLogged(CoLogger.Severity.INFO) and only then loops to write the sorted names. The comment there says the guard exists to skip that loop when informational logging is off.

The problem is naming, not behaviour. The severity type is referenced under several spellings. Other files already use Information, while this one uses INFO, and debug output is spread over DEBUG, Debug and Verbose. I want one spelling per level, so I am changing every INFO here to Information. Keeping the old names as aliases would preserve the confusion. Marking them obsolete would just leave warnings behind. Converting the call sites directly is the cleaner option. Whether the old members can then be deleted depends on every other caller being converted, and that still needs a check across the project.

The main thing to keep right is the pairing between the IsLogged guard and the Write calls inside it. Both must move to Information together, otherwise the guard could skip output that would have been written, or run the loop for nothing. I also need to confirm that INFO and Information map to the same level today, so that configured log output does not shift. Separately, the using directives for base.application.types, common.serialization and core.IpPlanner look unused here, so I am removing them and relying on the build to confirm that nothing resolved through them. A sibling file in the same namespace now qualifies its configuration reference as common.Configuration to keep name resolution clear after its usings change.

A test should pin down the logging contract. With informational logging enabled, the header, the per-variable lines and the sorted names are all written. With it disabled, IsLogged returns false and the sorted-names loop writes nothing. The returned inputVarsList should be sorted by processing priority either way.